The Utils helpers work, but they are hard to read and some of their comments are wrong. The logout comment says the login type stays "Default" when it is actually LogedOut. The language comment mentions "Default" login and "EL" rather than the logged-out state and Greek. The HTTP error mapping uses bare numbers like 401 and 406. The barcode parser calls a pipe position "dotIndex". I want these read accurately and self-explanatory so the next person isn't misled, with no change in behaviour for logout, error messages, barcode parsing or language selection.

LogOutActionAsync writes LoginType.LogedOut to Preferences and to App.loginType first. It then calls DeleteData and deletes the logo inside a try, so a failure during cleanup still leaves the user logged out. The comment above it claims the type "stays Default". No such value appears here, so anyone reading it would look for the wrong state. The same stale wording is in WhichLanguageToSet. That comment speaks of "Default login" while the condition tests LoginType.LogedOut, and it speaks of "EL" while the code compares against Language.Greek. I'll reword both comments to name what the code actually checks.

The HTTP mapping assigns a switch expression to a local called text and then returns it. Its arms are raw literals: 401, 404, 405, 406 and 200. I'll return the switch directly and write the specific arms as (int)HttpStatusCode.Unauthorized, NotFound, MethodNotAllowed, NotAcceptable and OK. An enum member cast to int is a compile-time constant, so these still work as constant patterns. Arm order matters because the first match wins. The four specific 4xx codes must stay ahead of the ">= 400 and <= 499" range, or 401 would get AccessErrorCallingServer. The OK arm doesn't overlap either range, so its position after them changes nothing. Anything outside 200 and 400–599 still falls to AnErrorOccurred.

In the logout path, the three-line service lookup becomes one chained call. If GetService<ILogoService>() returns null, the call throws either way and the surrounding catch handles it just as before. In the barcode parser I'll rename dotIndex to pipeIndex, since it holds the result of IndexOf("|"). Nothing else changes there. A string with no pipe still gives -1, and Substring(0) keeps the whole string, as the existing comment says. The later check for exactly four ';'-separated parts is untouched.

The same kind of cleanup probably belongs elsewhere in the project. The navigation code compares HttpStatus to a literal 409, which would read better as HttpStatusCode.Conflict. The pin entity property named PinCodeEncrypted actually holds the decrypted value, so its name should be fixed with its callers. The WasPendingText expression can use a null-conditional instead of HasValue and GetValueOrDefault. Each of these renames needs a search for every caller so nothing still refers to an old name.

Tests should lock in the behaviour, since nothing is meant to change. For the status mapping, check 401, 404, 405 and 406 each give their specific message, another 4xx such as 403 gives the generic calling-server text, a 5xx gives ServerCommunicationError, 200 gives an empty string, and an unlisted code gives AnErrorOccurred. For the barcode parser, test input with and without a leading pipe section. For logout, check LoginType ends up as LogedOut even when DeleteData throws.